Dates written as PDF date strings carry the wrong time zone offset during daylight saving time. The local wall-clock time is written correctly, but the appended offset is the zone's standard offset, so readers compute an instant off by an hour for summer dates. The written offset should match the local offset in effect at the date being written, including daylight saving.

Right now `GetTimeZoneOffset()` returns `TimeZoneInfo.Local.BaseUtcOffset`. The existing comment already admits this ignores daylight saving. The formatter turns Utc input into local time with `ToLocalTime()` and leaves Local and Unspecified values as they are. It then writes the wall-clock digits and appends that base offset. For a date inside DST, the digits reflect the shifted clock but the offset does not, so the encoded instant is wrong. The offset depends on the date, not just the zone, so the method has to take the time. I'll pass it the already-converted `time` and use `TimeZoneInfo.Local.GetUtcOffset(time)`. I'm keeping the method virtual so callers and tests can still override it.

Changing the signature breaks any override of the parameterless version, so every overriding subclass, probably test fakes among them, needs updating to the new signature. Ambiguous local times at the fall-back transition resolve to whatever `GetUtcOffset` picks. Tests should check that a summer and a winter date in a DST zone get different offsets. A Utc input should also round-trip to the same instant.